The PDF report export is built on the MigraDocCore port of MigraDoc. The project should move to the official MigraDoc/PDFsharp package so reports keep rendering, including figures passed as "base64:" PNG images. The fonts the report uses, such as Courier New, must still resolve on Windows.

Right now this output window's SavePDF declares its document as MigraDocCore.DocumentObjectModel.Document. It gets that document from PDFMaker.CreateDocument, has Output.PDFAdd fill it, and passes it to PDFMaker.Build. After the package swap those MigraDocCore types no longer exist. So every file that imports or fully qualifies MigraDocCore has to point at MigraDoc.DocumentObjectModel instead, including the Tables namespace where it is used. In this file that means the Imports line and the local variable's type. The call flow stays the same. I keep fully qualifying the type rather than leaning on the import, because that matches the rest of PDFMaker.

The official package's core build only looks up Windows fonts when it is told to. So PDFMaker.Build should set GlobalFontSettings.UseWindowsFontsUnderWindows before it renders. A test should call PDFMaker.Build on a document holding a small base64 PNG and check three things: the output starts with %PDF, it contains an image XObject, and the image keeps its width and height. On Linux the test needs a font resolver, because Courier New is not available there.